The first-launch check is wrong. Every app start on a device looks like its first launch, because the launch count lives only in memory and never persists between starts. Only the first start on a device should count as the first launch, so first-run behaviour happens once per install.

Right now `AndroidPlayServicesManager.Awake` just increments a static `launchCount`. The count begins from zero in each process, so `IsFirstTimeLaunched()` probably returns true on every start. The count needs to live in `PlayerPrefs`. I'll read a `LaunchCount` key, add one, assign that to the static, and write it back. Keeping the static field means existing callers of the check stay as they are. A separate "has launched" boolean flag would also work, but storing the count keeps the counter meaningful for anything else that reads it.

For tests, `Play.Boot` sets `persistentDataPath`, so `PlayerPrefs` has to reload from that path after it changes. Otherwise a second boot with a fresh path would see stale values. The test should boot twice on the same data path and check true and then false. It should then boot on a new temporary path and check true again, which shows that the count is tied to the device's data and is not a leftover of process state.